In PdfBarcode, the internal field that holds the BarcodeDrawer is named optionsMap. It holds no options and no map. It is the object every barcode subclass uses to paint bars, backgrounds and text onto the PDF graphics. The name misleads anyone reading the rendering code in the linear, postal and 2D barcode classes, because calls like optionsMap.FillRectangle look like they act on some configuration structure. The field should be renamed to describe what it is, the drawing helper. All uses across the barcode classes should be updated so behaviour is unchanged and the code reads honestly.

PdfBarcode declares an internal BarcodeDrawer field called optionsMap and creates a new BarcodeDrawer for it in its constructor. The public Graphics property reads and writes optionsMap.Graphics. Every subclass that renders output goes through this field, using FillRectangle for backgrounds and bars and DrawText for the human-readable text. In the 2D class I'm working in, the background fill, the per-region solid left column and bottom row, the alternating edge modules, and each dark data module are all painted with base.optionsMap.FillRectangle.

There is no bug here. The problem is the name. "optionsMap" suggests a dictionary of settings, but the object is a BarcodeDrawer, a thin painter over a graphics target. Someone reading the drawing loops has to look up the declaration to learn that these calls draw anything. Naming the field drawer matches its type and role, and makes lines like drawer.FillRectangle(..., barColor) read plainly.

I considered leaving the field alone and adding a better-named property that wraps it. That would leave two names for one object and keep the misleading one in use. The field is internal, so no outside caller can depend on its name, and a straight rename inside the assembly is cheap. I also considered promoting it to a protected property, but that would change its visibility and access pattern, which this cleanup doesn't need. Keeping it an internal field with a new name touches the least.

The rename has to reach every reference, or the build breaks. That includes the declaration, the constructor assignment, both accessors of the Graphics property, and the bar loop in PdfBarcode itself. In the subclasses it covers the linear barcodes with wide/narrow ratios and barWidthReduction, the postal-style barcodes that step by twice the module width, the barcode that draws bars plus DrawText for its label, and this 2D class. Some sites use this.optionsMap, some use base.optionsMap and some use the bare optionsMap, and all three forms must change. The compiler will catch any I miss, since the old name will no longer exist. Arguments, coordinates and colours stay exactly as they are, so the rendered output can't change. I should still check whether anything reaches the field by reflection or a string name, since the compiler wouldn't catch that.

Testing only needs to confirm nothing moved. Existing rendering tests should pass without changes. It would also help to pin down that setting Graphics on a barcode still reaches the drawer used for painting, by drawing a 2D and a linear barcode onto a page and checking the output matches what it was before, including the background rectangle when backgroundColor is set and its absence when it is null.